The channel selector on the calibration form doesn't update the channel label when a new entry is picked. Also, the label is off by one: the first entry reads "Channel 2" instead of "Channel 1". Picking a channel should show its true number, or "Channel: All" for the all-channels entry.

ComboBoxCh_SelectedIndexChanged has no Handles clause, so unless something else hooks it up, choosing an entry in ComboBoxCh never runs it. I still need to check that the designer doesn't add the handler by hand, because attaching it twice would be harmless but sloppy. When the handler does run, it shows SelectedIndex + 2 for every index except 8, and its comment treats that shift as intended. Indices 0 to 7 stand for channels 1 to 8, so the right offset is + 1. Index 8 stays "All". I'm changing the comment as well so it stops describing the wrong mapping.

The fix is to add Handles ComboBoxCh.SelectedIndexChanged, not to wire the event in the constructor, because that matches how the other handlers in the form are connected. Str adds a leading space for positive numbers, so the text reads "Channel:  1", as before. A test should select index 0 and check that LabelChan shows channel 1, then select index 8 and check it shows "Channel: All".